In the Modbus device editor code, several local variables and parameters are named for the opposite of what they hold. A variable called `master` holds a slave device, `slave` holds a master device, `dataBits` holds the transmission-mode parameter, and a plain read is stored in `objectToModify`. Readers of the compile checks and the function-block update logic are misled about which device or setting each line is about. I want these names to match what they actually refer to across the editor, with no change in behaviour, so the master/slave handling can be reviewed and maintained safely.

The code already works. The trouble is that several names say the opposite of what they contain. In the object-change handler, the TCP branch checks that the parent of the affected node is a known TCP master. It then builds an `IDeviceManagerInfo` for the affected node itself, finds its `MODBUS_TCP_SLAVE_TYPE` slave connectors, and calls `UpdateFB` with that device's guid. Yet the variable is called `master`. The two branches after it do the reverse. They create info for the grandparent or the parent, look up master connectors, and store the result in `slave`. Anyone reading this code to check which device owns the mapping function block gets the roles backwards.

I will rename each local to what it is: `slaveDevice` in the first branch and `masterDevice` in the other two. The other usual option is a comment on each variable, but comments decay, and these names are used several lines further down, for example `deviceName` and the `UpdateFB` call. A wrong name there is worse than no name. The same reasoning covers `GetDriverLib`. Its parameter is called `masterCon`, but it probably also receives slave connectors: the slave-connector loop checks a `driverLib` for null and then passes it to `UpdateFB`. I still need to confirm that at the call sites. A neutral `con` fits every caller and changes nothing in the cast to `IConnector2` or the `DriverInfo` lookup.

`CheckComDataBits` takes the most care, because of scope. It reads `PARAM_ID_TRANSMISSION` into a variable called `dataBits`. Later, in the same method, it parses the real `PARAM_ID_DATABITS` value into `dataBitsNF` and warns with `WarningModbusASCII` when that value is not 7. I want the parsed number to be called `dataBits`. That only compiles if the transmission element gives up the name first, because C# rejects an out variable that reuses a local name in the enclosing scope. So the element becomes `transmissionParam`. I also need to check that `transmissionParam` and the two `masterDevice` locals don't clash with anything else in their methods. The serial and TCP `masterDevice` sit in separate blocks, which is fine as long as no outer `masterDevice` exists.

In the device-object lookup, `GetObjectToRead` returns an object that is only inspected and returned as `IDeviceObject`, so `objectToRead` is the honest name. The other files get the same treatment. `c` becomes `channel`, and `dp` becomes `parentDevice`. The `_node` field in `ModbusInitNode` holds a `ModbusInitItem`, so it becomes `_item`. `i64` becomes `maxChannelsValue`. `oldReadID`/`newReadID` become `oldID`/`newID`, even though the surrounding code builds both with `CreateReadID` and uses them only for the read parameter. `masterFcs` becomes `useExtendedFunctionSet`, because that is what gets passed into `PresetFactory.Create`.

None of these is a public member or a persisted name. They are locals, private fields and a parameter of a private static method. Serialization and outside callers are therefore unaffected. If any of this code is reached through reflection, I need to check that separately.

Since nothing should change in behaviour, the test is that the build succeeds and the existing behaviour still holds. One check is that an ASCII transmission mode with a data-bits value other than 7 still adds one warning against the connector's device. Another is that changing a TCP slave under a known master still updates the function block with the slave's guid and name. The serial path should likewise still read the mapping struct from the master's connector.